In the garage screen's stat-bar drawing loop, the two local variables that split each stat into full and half notches are named misleadingly. The one called "intero" holds the half-notch remainder, and "floating" holds the count of full notches. Rename them so they say what they hold, with no change to what is drawn, so the loop is easier to read and maintain.

For each entry in stats, the loop rounds the value and takes it modulo 2 into a variable named intero ("integer"). That value is really the 0-or-1 half notch. It then subtracts that from the stat, rounds, and halves the result into floating, which is really the number of full notches. Across the five notch slots, j below floating + intero picks taccaMezza, j below floating overrides that with taccaPiena, and anything else stays taccaVuota. The names are swapped relative to their meaning, and a reader could easily "fix" the arithmetic the wrong way.

I only rename them, to taccheMezze and tacchePiene, keeping the Italian naming used alongside taccaVuota, taccaMezza and taccaPiena. The arithmetic, the comparisons and the Rect layout stay exactly the same. Both variables are locals inside the loop body, so nothing else needs updating. Rendering should be identical, so a check that an odd and an even stat draw the same notches as today is enough.